When an invoice is saved from this process form and the required-pieces field (or another charge field) is left blank, the charge amounts for charges 1–5 and 9 are not explicitly set to zero. The invoice should store zero for any charge the user leaves empty, not a stale or undefined value.

The save routine fills ObjInvoice6 from the form: sales account, remarks, and then the charge amounts. Each charge is only assigned inside an if that checks whether its textbox is non-empty. For example, Chrg1Amt__IM_Chrg1Amt is set from txtrequiredPcs6 only when that text is not null or "". When the field is blank, nothing is written. The object then keeps whatever it held before, and that is probably a leftover from an earlier record when ObjInvoice6 is reused, or whatever default the class gives.

The smallest fix is to assign zero to Chrg1 through Chrg5 and Chrg9 just before the conditional blocks. The existing ifs then overwrite the zero only when the user has entered something. I prefer this to adding an else branch to every if, because the reset sits in one place. I still need to confirm which textboxes feed Chrg2–5 and Chrg9, and whether any other charge fields need the same reset. A test should save once with values, then save again with the fields blank, and check that all six amounts come through as 0.